When a send or page request in the service chat UI fails, the screen stays locked. The guard against overlapping requests is only cleared after a successful reply, so every later send or page load is refused. A failed request should leave the UI usable again right away.

The `requestData` flag guards against overlapping requests. It is set before each send or page request and cleared by `resetDataFlag` about 1.5 s after a reply comes in. Both request paths pass a failure callback, but today that callback only does `Debug.LogError(code)`. The flag stays true after any network or server error, and every later send or page request is rejected until the UI is rebuilt.

The fix is to clear `requestData` directly inside both error callbacks. I would rather not route failures through `resetDataFlag`, because its delay exists to throttle after a reply, and a failed request should not hold the user off. I also need to update the doc comment on the field to describe the new behaviour.

A test should pin down three things. After a failing send, a second send goes through right away. The same holds after a failing page load. On success, the 1.5 s delay still applies.